Changing a faction's heir or leader, or clearing either one, can fail when the character involved is not currently at the head of a bodyguard unit in a stack. The avatar refresh reaches straight through the character's bodyguard unit to its stack and assumes both exist. Succession and leadership changes should work for any character, and the stack avatar should refresh only when there is one to refresh.

The methods that set a new heir, set a new leader, and clear the heir or leader all follow the same pattern. They flip IsFactionHeir or IsFactionLeader, then call BodyguardUnit.Stack.UpdateAvatar() on the character. That chain assumes the character always has a BodyguardUnit and that the unit always belongs to a Stack. A character without a unit, or whose unit is detached, probably throws a null reference partway through the swap. That can leave the old heir cleared and the new one never set.

I'd rather not scatter null checks across six call sites in these methods. Instead, the character should own the operation through a single UpdateStackAvatar method that does the guarded walk and quietly does nothing when there is no unit or stack. That keeps the knowledge of how a character maps to an avatar in one place, and other callers in the project can probably reuse it. I still need to check for other direct uses of the chain. A test should set an heir and a leader on characters with no bodyguard and on characters without a stack, confirm the flags change, and confirm that characters with a stack still get their avatar updated.